The start and end date boxes on the POS bill search filter, the POS payment search filter and the promotion detail header are plain system date pickers. They do not look or behave like the app's other date boxes, where you open a calendar and pick the day. Users want these boxes to use the app's own calendar date box, with a visible drop-down button that opens the calendar. A day picked there must be the day the search filters on and the day a promotion saves as its start or end. Default ranges and saved date formats should stay as they are.

Today this screen declares `dtStart` and `dtEnd` as `DateTimePicker`. They get `DateTimePickerFormat.Short` and default to `DateTime.Today.AddDays(-30)` and `DateTime.Today`. The code reads `Value` in the `StartDate`/`EndDate` properties, and in `Search` and `LoadDetail` it formats them as "yyyyMMdd" for the header, line and payment lists. The payment search screen has the same pattern. The promotion detail editor also uses two `DateTimePicker` fields, filled from `RegStartDate`/`RegFinishDate` and saved as "yyyy-MM-dd". So the need is a control swap across three places, not a logic fix.

The app's own date box is `UMonthCalender`. The test treats it as a DevExpress `DateEdit` and its popup as a `MonthCalendar`, so it exposes `DateTime` instead of `Value` and has a `Properties.Buttons` collection. I replace the field type and constructor call, and turn every `Value` read or write into `DateTime`. The `Format` lines go away because the short format belongs to the picker I am dropping. The display format is then up to `UMonthCalender` itself, which probably still needs a look.

The box probably does not show a drop-down button by itself, and without one nobody can open the calendar with the mouse. So for each of the two boxes I add an `EditorButton` with `ButtonPredefines.Combo` to `Properties.Buttons`. I do this in a small loop next to the other setup, which matches the existing `foreach` that docks the controls. I considered subclassing or changing `UMonthCalender` to add the button by default. That would change every other place that uses it, which is more than these screens ask for, so I keep the change local to these screens.

Edge cases are few. `DateTime` on the editor can carry a time part, so the getters keep `.Date`, exactly as they did with `Value`. The "yyyyMMdd" and "yyyy-MM-dd" strings, the `CultureInfo.InvariantCulture` on the promotion save and the default ranges all stay the same. That includes today minus 30 to today on the two search screens, and today to one month ahead when a promotion has no stored dates. So the stored procedures and the saved promotion rows get the same shapes as before. The controls still sit in the `Control[]` docking loops, which works because `UMonthCalender` is a control. The `readonly` field initializers in the promotion editor only change type.

I apply the same change to the bill search filter here, the payment search filter and the promotion detail editor, so the three stay alike. In the promotion editor the button loop goes right after the docking loop in the constructor. The load path in the promotion editor sets `DateTime` through the existing `Date(...)` helper, and the save path reads `DateTime`.

The test should go through the calendar the way a user does, not set the property directly, because the point is that picking in the popup reaches the saved data. It opens the promotion detail menu and names the promotion. It gets `dtStart` as a `DateEdit`, calls `ShowPopup`, and takes the popup as a `MonthCalendar`. It sets 14 March 2031 and raises the date-selected event, then pumps messages and saves. Last, it checks that `PB_Promotion.RegStartDate` for the returned code reads "2031-03-14". That covers the popup, the commit back into the editor and the save format.